The device connection UI code no longer compiles. It refers to connection-change reasons (Started, Success, Fail, Cancel) and connection statuses (Failed, Unavailable) that appear not to match the names the enums now use. Sibling UI code has the same kind of drift. The device list should build again and keep behaving exactly as before: a toast on a connection error, and the correct start, finish and cancel notifications to listeners.

The controller raises OnConnectingDeviceChanged in three places. It fires with the pending device when a connection starts. It fires with null when the attempt ends, choosing a reason by whether pendingConnectionDevice.ConnectionStatus equals Connected. It fires with null again when the user deselects the item and cancels. Handle(DeviceConnectionStatusChangedMessage) groups two failure statuses that call deviceSetManager.ReleaseRemovedDevices() and show a Toast. The member names used in these spots are probably stale against the current DeviceConnectionChangeReason and DeviceConnectionStatus declarations. I map them by meaning. Started becomes Connecting, Success becomes Connected, Fail becomes Failed, and Cancel becomes Canceled. For the statuses, Failed and Unavailable become ErrorOccurred and NotPaired. Control flow stays the same, including the Connected comparison in the ternary.

I could add aliases to the enums or cast integers, but that would hide the mismatch. Renaming the call sites keeps one vocabulary. Other UI files need the same treatment: TrainingPreparedResult, RollDownCalibrationStatus, avatar save Status, TrainingState, PerformanceTestMode and the dialog styles. A malformed switch arm in the orchestrated result mapping also needs fixing. I still need to check every subscriber of OnConnectingDeviceChanged for switches on the old names. A test should confirm that a failed or not-paired status still shows the toast and reports Failed, and that canceling reports Canceled with a null device.